The colour helper calls in the fill styles are hard to follow. The same operation goes by different names depending on the fill: the hatch and gradient fills say "set colour" and "translate opacity to alpha", while the solid fill says "modify colour if needed" and "strip alpha". Some names also describe the wrong thing. A plain RGB comparison is named after serialization, and one "get opacity" name covers both a single-colour read and a two-colour maximum. I want one clear, consistent vocabulary that says what each helper does to a colour's alpha and RGB, with no change in behaviour.

This hatch fill keeps its opacity only in the alpha channels of `backColor` and `foreColor`. Every opacity getter, setter and reset goes through ColorUtility. Today the getters call `GetOpacity` and the setters call `SetOpacity`, which returns a bool that decides whether `NotifyChildChanged(ChangeKind.AlterValue)` fires. The resets call `TranslateOpacityToAlpha` and update the field and notify only when the resulting `A` differs. The combined `Opacity` property uses two-argument forms of `GetOpacity` and `SetOpacity`. The intersection and equivalence code calls `ShouldSerializeColor` to decide whether two colours match.

The names are the problem, not the logic. `ShouldSerializeColor(a, b)` is used here purely as an RGB equality test, and the opacities are compared separately right after it, so the name points a reader at serialization when it means "same RGB". `GetOpacity` is overloaded: with one colour it reads an alpha fraction, and with two it gives the combined opacity of both colours. Those are different operations under one name. `SetOpacity` has the same split between one colour and two. `TranslateOpacityToAlpha` hides what it returns. The solid fill calls the same helper `StripAlpha` and uses yet other names, `ModifyColorIfNeeded`, `ModifyOpacityIfNeeded` and `Opacity`, for what should be the same operations.

I'll rename the helpers in ColorUtility and update every caller in one pass, rather than adding aliases or obsolete wrappers beside the old names. Keeping both sets would leave the inconsistency in place, and the compiler will find every call site that still uses an old name. The new names separate the concepts: `TryUpdateColor` and `TrySetAlpha` for the change-reporting setters, `GetAlphaFraction` for the single read, and `MaxAlphaFraction` for the two-colour read. `TryBalanceAlpha` is the two-colour setter, `WithOpaqueAlpha` is the reset, and `HasSameRgb` is the comparison. The two-colour forms get their own names instead of overloads, so `Opacity` no longer looks like a plain per-colour read.

The gradient and solid fills must switch to the same names. Nearby renames in those files need to line up too: the abstract `GetAngle` becomes `GetDefaultBlendFocus`, and the path gradient's override, currently `StartColorOpaqueOpacity`, has to match it. I'll still check the rest of the project for other ColorUtility callers, and for anything outside this assembly that might depend on these helpers.

The edge cases are the ones the bools already guard, and each must stay the same. Assigning an opacity equal to the current one must not notify. A reset must notify only when the alpha actually changes. The `ForeColor` setter must still set `colorSet` even when the colour is unchanged. In intersection, a colour survives only when both fills set it and `HasSameRgb` holds. A mismatched opacity still resets to opaque alpha, and the opacities are compared even when they are unset. Equivalence keeps its order: the set flags, then RGB, then opacity by value.

Tests should show that behaviour is unchanged. Setting `BackgroundOpacity` or `ForegroundOpacity` to the current value raises no notification, while a different value raises one. Resetting opacity on an opaque colour is silent. `Opacity` on the hatch matches the maximum of the two alpha fractions, and setting it adjusts both colours as before. Two hatches that differ only in alpha are not equivalent, and two that differ only in RGB while both are set are not equivalent either. Their intersection resets whichever part differs.